The cross-section import and cross-section line update routines are very hard to read or review. Nearly every helper they call has an opaque hex-like name, such as c1a8c568b5b03345b26cc839fbae76844 or cb2603c5fecef6b8f9effeb25ba4bab3c. The same name appears on many unrelated classes, so nothing at a call site says whether it reads a line, counts a list or sets a station. I want these helpers to have names that say what they do, in these routines and in every other place that calls them. Nothing about how sections are loaded, named or styled, or how line xdata is rewritten, should change.

LoadCrossSections opens the file and reads a header line. It decides once, from the header's field count, whether a code column exists. It then reads rows until the reader reports end of input, parsing station, offset and elevation from fixed field positions. Each point is built, given a code and a station, and appended to a list. It then picks the first visible ProfileStyle, groups the points, and builds one XSection per group. Each section gets its points in descending order, a name from a fixed text plus its station, and the shared style, and is added to the result last. UpdateCrossSectionLine reads a line's xdata and looks up a polyline by handle. It intersects the two, measures distances along each at the first intersection, and writes a rebuilt two-value xdata buffer back.

The logic is sound. What makes it hard to follow is that almost every step goes through a static helper named c1a8c568b5b03345b26cc839fbae76844 or cb2603c5fecef6b8f9effeb25ba4bab3c. Because one name sits on Director, TextLineReader, SingletonHolder910, Holder0754 and many others, a reader has to open each class to learn whether a call reads, counts, creates or sets something. Even the comments, which describe the header threshold and the end-of-input loop, cannot be checked against the calls next to them.

I'll rename the helpers themselves rather than inline the underlying framework calls or add new wrappers beside the old ones. Renaming keeps every call site's shape, argument order and the ResourceConstants lookups exactly as they are, so the risk of a behavioural slip is low. Inlining would mean reasoning again about each helper's body. Parallel wrappers would leave two names for the same thing. Each new name should describe what the body actually does: ReadLine, IsEndOfStream, GetItem, SetCode, SetStation, CreateSection, SetOffElvData, SetSectionName, GetEntity, GetObjectIdByHandle, IntersectWith, GetClosestPointTo, GetDistAtPoint, IsWriteEnabled, SetXData, Concat, and Format for DoubleBoxer. Where a body's purpose is less clear, I'll pick a cautious name rather than overclaim. That applies to ProfileChainageFormatSetter's call, which becomes ApplyStyleSetting, and CobaltHolder's, which becomes Invoke.

These helpers are shared, so every caller elsewhere must change along with them. The chart-drawing code that creates Point3dCollections, closes a frame polyline, and transforms the first line through Holder0334 needs the same renames. The compiler will flag any call site I miss. I still need to look for any reflection or string-based lookups of these method names, and I probably won't find any. Names I'm not touching in this pass can stay as they are for now.

The main hazard is collisions. Several classes end up with a method named Add, GetItem or Count. If any of them already has a method with that name and a compatible signature, the rename could silently bind to a different overload. The ref parameter on DoubleBoxer.Format and the bool extend flag on GetClosestPointTo have to keep their exact signatures. I'll check each target class for existing members before renaming.

Tests should pin down that behaviour is identical. Loading a file with and without the code column should give the same section count, names, point order and style. A malformed row should still abort the whole load with the error report. UpdateCrossSectionLine should still write back exactly two typed values, carrying the same recomputed distances.